PropertyAccessorService keeps a cache of compiled getters per type and member name in a plain Dictionary that has no lock. When several threads ask for a type or name that is not yet cached, they can race and corrupt the cache or throw. Concurrent use needs to be reliable, and each accessor should still be built only once.

The getter reads _accessors, which maps a Type to an inner Dictionary keyed by member name. On a miss it adds a new inner map, probes it for propName, and on a miss calls CreateAccessor and stores the result. That result can be null, which caches a missing member. None of this is synchronized. Two threads can both miss and both write the outer or inner dictionary, and a concurrent write to a Dictionary can corrupt it or throw. I'll wrap the whole lookup-or-create sequence in a lock on _accessors. The lock covers both levels, so the inner maps never need their own locking. I'll declare accessor before the lock so the code after it can still use it, and I'll fix the doc comment so it no longer says the cache races.

ConcurrentDictionary is an option, but with GetOrAdd the factory can run more than once. A single lock is simpler and keeps the current caching behaviour, including null entries and first-bIsField-wins, exactly as it is. CreateAccessor now runs while the lock is held. That is acceptable for a one-time cost per key.

A test should hammer the getter from many threads on fresh types and names, and check that nothing throws and the results are consistent.